RemoveWizardPagesFromCollection takes a flag that says whether to remove everything after the start page. The flag is ignored, and every key after the start page is always removed. When callers pass false, only the named page should go, so the rest of the wizard stays intact.

RemoveWizardPagesFromCollection walks the keys and checks each one against a_StartPageName or the running start flag. When a key matches, it calls RemoveWizardPageFromCollection and then sets start to true without condition. So once the start page turns up, every later key is removed as well, and a_RemoveToEnd is never read. A caller that asks to remove only one page loses the whole tail of the wizard. The doc comment describes this same always-to-the-end behaviour, which hides the bug.

The smallest fix is to set start to a_RemoveToEnd instead of true. When the flag is false, only a key equal to the start name matches and start stays false. The loop structure and a_DisposePages handling stay as they are, and I'll correct the comment to match. If the start name is absent, nothing is removed in either mode. A test should use three pages and remove the middle one: with false, pages one and three remain; with true, only page one remains. Another test should check that an absent name leaves everything in place.